The field that tracks how many timelines have been built is named as if it held a timeline rather than a count, so the stale-frame check reads ambiguously. Rename it to say it is a counter, with no change in behaviour, so the check is easier to follow.

The field m_Timeline is an int that is incremented each time the timeline is rebuilt after m_Player.Build(). Its doc comment already says it counts the timelines built, so that frames still queued from an older one are dropped. The position-update handler captures its value before BeginInvoke and compares it again inside the delegate, so ShowPosition runs only if no rebuild happened in between. Beside fields like m_TimelineStart, the name m_Timeline suggests it holds a timeline object or index, which hides the generation-counter idea. m_TimelineCount matches the comment.

This is a pure rename. The declaration, the increment in the build path and both uses in the invoke handler have to change together, and the local named timeline can stay. The field is private, so nothing outside the class should depend on it, though a quick search for other references in the class is worth doing. Behaviour is unchanged: a frame queued before a rebuild is still skipped. No new test is needed beyond a clean build.